The empty-slot checks for cap, face accessory, emblem and belt in ItemIcon compare item IDs against bare numbers. These magic values are hard to read and easy to get wrong. They should be named, readable values, with icon behaviour unchanged.

Right now ItemIcon treats four raw IDs as "nothing equipped" sentinels. 70000 sets an empty Cap icon, 80000 an empty Face icon, 110000 an empty Emblem icon, and 99999 an empty Belt icon. Each match calls SetIconData with an ItemIconData built from emptyItemType and returns early. The numbers carry no meaning by themselves. The belt value 99999 also breaks the round-number pattern of the others, so a reader can easily mistake it for a typo. I want each comparison to read as intent, using names like ITEM_ID_CAP_EMPTY and ITEM_ID_BELT_EMPTY.

I am not changing the branching structure or moving the logic into a lookup table. That would be a larger change than this readability fix needs. The constants probably already exist in this class or somewhere it can reach. I still need to confirm they exist and hold exactly 70000, 80000, 110000 and 99999. Any drift in these values would silently break the empty-slot icons. A test should check that each of the four IDs still produces the matching empty ItemType and takes the early return.